The GarleMex visit tests write the agency's order number, "00000208", as a bare string in every test. It appears in each call that loads the order's data, in the name of the server stub files and in the FTP folder lookups. The tools test class does the same. Nothing ties these copies together. If the order ever changes, every occurrence has to be found by hand, and a single missed one leaves a test reading or writing another agency's files. I want each test class to name its order once, so the number is clear and can be changed in one place.

The visit test class passes the literal "00000208" to Pedido_GarleMex at the top of every test. It also builds the same value into the stub file name returned by Servidor, which combines Datos_Stubs with "LorleTor_00000208_Visitas01_" plus the record number and ".xml". A few tests also pass it to Carpeta_FTP to reach the agency's "Contratos_Documentos" or "Documentos" folder. All of these copies must agree. The order loaded by Pedido_GarleMex is the one whose stub files and FTP folders the assertions inspect. Nothing in the code enforces that they match, so a typo in one copy would quietly make a test check the wrong place.

My plan is a private constant on the class, PEDIDO, holding "00000208". Each literal becomes a reference to it, including the concatenation inside Servidor. A constant is enough because the value never changes during a run. It is also simpler than a shared field or a property, and it reads well in Spanish next to names like Pedido_GarleMex.

I keep the constant private to each class instead of moving it into a common helper module. Each test class stands for one agency's order. A later class might well use a different order, and that choice belongs beside the tests that depend on it. The tools test class gets the same private constant. Its Abrir helper, its En_el_Servicio checks and its Carpeta_FTP call there all use the same number, so both classes follow one pattern.

The other string arguments stay literal. The data folder names such as "002_visita" and "002_agenda" are different for each test, and the ".dat" file names carry no order number. Carpeta_FTP with a single argument, as the tools class calls it for "Contratos_Documentos", has no order number and needs no change. The "00000001VI*" file patterns in the document and scanning tests are the visit's own number, not the order, so they stay as they are even though the digits look similar. The literal "C:\LorleTorCloud\Ultimo_Upgrade_LorleTor.dat" path in the update-notice test also has nothing to do with the order.

Servidor needs some care. The new string must be exactly the same as before: "LorleTor_", then the order, then "_Visitas01_", then the number. The underscores on both sides must not be dropped or doubled, or File.Delete(Servidor(1)) will miss the stub and later reads will find nothing. Because PEDIDO is a constant string, the concatenation gives the same file name as today.

No test behaviour should change. Every test keeps loading the same order, deleting the same stub and document files, and checking the same folders. The real check is that both classes build and every test passes as before, with no "00000208" literal left outside the constant declarations. The separate change in the advertising tests points the save dialog's InitialDirectory at a folder with no pictures. It is unrelated to this cleanup, so I leave it out of this reasoning.